When the FPS limiter is switched off for a while and then switched back on, the emulator stops drawing frames instead of returning to about 60 a second. Turning the limiter back on should resume normal-speed play at once.

In the main loop, every frame moves next_frame forward by 1000/60, floored at the clock minus 50 ms. This happens whether or not mnuFPSlimit is checked. With the limiter off, frames run far faster than real time, so next_frame + 1000/60 keeps winning the Math.Max and the target races ahead of the clock. When the limiter is ticked again, the sleep loop waits until that far-future target. Depending on how long it was off, the emulator freezes for a long stretch.

I could reset next_frame in the menu's click handler, but keeping it inside the loop is more self-contained. While unchecked, I pin next_frame to the current elapsed time. Once the limiter is checked again, the next target becomes roughly one frame after that, so pacing resumes immediately. The sleep loop's condition stays as it is. A test should load a tight-looping ROM, turn the limiter off, switch it back on after some seconds, reset PPU_FPS, and assert that more than one frame is drawn in the following second.